The gotcha code reads and writes save-table rows by bare numbers: row 6 for owned costume ids, row 5 for the selected costume id, row 1 for coins. A reader cannot tell what a row holds without tracing comments elsewhere. If the save layout ever shifts, these literals silently point at the wrong data. The same literals also appear in the shared data utility. I want every save-slot access in the gotcha manager to name the slot it means, matching the named save-data types already used for this table. Behaviour should stay exactly as it is today.

Right now GotchaManager indexes GLManager.saveDataTableList with literal integers. AddOwnedCostumeById and IsOwendCostume read row 6, split the "saveValue" string on commas and treat the pieces as costume ids. AddOwnedCostumeById also writes the merged string back through a dictionary keyed by 6. The costume-selection method parses row 5 as an int. When the costume differs, it writes the new id into a dictionary keyed by 5. Start parses row 1 into coin. The only thing tying these numbers to their meaning is the comments, such as "Save slot 5 holds the selected costume id". That is fragile and easy to get out of step.

The project already has an enum E.SAVEDATATYPE for this table, with members COIN, SELECTEDCOSTUMEID and OWNEDCOSTUMESID. The plan is to replace each literal with the cast of the matching member, (int)E.SAVEDATATYPE.X. That applies to reads and also to the dictionary keys passed to GLManager.SaveDataForGotcha, because those keys name the same rows. I'm keeping the cast at the call site rather than adding new wrapper accessors here. This keeps the change mechanical and the same shape as the code around it. DataIOUtil already has GetCoin and related helpers, but rerouting the gotcha code through them would be a behaviour-adjacent refactor I don't want to bundle in. For the same reason I leave the misspelled IsOwendCostume name alone.

The key assumption is that the enum values are exactly 1, 5 and 6 for those members. I still need to check the enum definition to confirm this before relying on it. If any value differs, this silently changes which row is read or saved. The comments that mention "slot 5" and "slot 1" will still be accurate, but they now duplicate the enum. The same substitution goes into DataIOUtil: GetCoin, the owned-costume parse and the selected-costume setter. The stage-mode getters there should use E.STAGEMODE_SAVE_DATA_TYPE for rows 0 to 3. That way no magic row numbers remain for these tables.

A test should pin down that behaviour is unchanged. With a save table whose rows 1, 5 and 6 hold known values, coin, the selected costume id and IsOwendCostume should return the same results as before. Adding a costume or selecting a different one should write into row 6 or row 5 respectively and nowhere else. An assertion that the enum members equal 1, 5 and 6 would catch a future reordering.